The clash manager keeps its own copies of the clash model: the clash item with its A and B sides, state, grouping, sort and filter types. The shared ClashReporting library already defines the same concepts, and the two copies drift apart and force conversions between them. The view models and services should work directly on the library's types, so that clashes read from XML reports or the database behave the same everywhere. Filtering, pair and floor grouping, tree levels and ranking must give the same results as today.

Right now the filtering and grouping helpers in this view-model file work on the local models from AlraDex.ClashManager.Models. A clash item exposes two sides as `A` and `B`. `Passes` accepts a floor when either side's `Layer` matches, and it accepts the current-model filter when either side's `SourceFile` matches `ctx.ThisModel`. `PairOf` sorts the two file names so that "A × B" and "B × A" collapse into one pair. `FloorOf` takes A's layer and falls back to B's. The floor list builder collects both layers. `Levels` and the rank builder treat `ClashGrouping.None` as the special two-level tree "By tests".

The reason for the change is duplication. The ClashReporting library has `ClashResult`, `ClashElement`, `ClashState`, `ReportColumn`, `SortField`, `ClashFilter` and `ClashKeySet`. Keeping a parallel model means every parser and database reader fills one shape while the UI reads another. I want the UI and the services to consume the library types directly.

I could rename every type reference in the file to the library names. Instead I will add using aliases at the top that map the local names onto the library types: `ClashItem` onto `ClashResult`, `ClashGrouping` onto `ReportColumn`, `ClashFilterSet` onto `ClashFilter`, and so on. Method signatures such as `PairOf(ClashItem)` and `Levels(ClashGrouping)` then stay as they are. What cannot be aliased is member names. `A` and `B` become `FirstParticipant` and `SecondParticipant`. The grouping value `None` has no direct counterpart, and the library's equivalent for the test-and-group tree appears to be `ReportColumn.TestAndGroup`. I will check that enum to confirm it means the same two-level layout before relying on it. The comment above `Levels` still says "None" and should be reworded to match.

Side order must carry over exactly: first means A and second means B. `FloorOf` depends on that, and so do the display code and the database reader, which maps object_role 2 to B. `PairOf` still guards against a null item. Like the old code, it assumes both participants are non-null, and the services make the same assumption. I need to confirm the library always constructs both `ClashElement` instances. Empty or whitespace layers still go through `Norm`, so the "no floor" fallback is unchanged.

The same member rename has to happen wherever the two sides are read. That covers the clash row view model (location text, A/B text, `CanLocate`, search blob), the locating service, the database loader, the XML report parser and the participant view model. Each of those files needs its own aliases, because a using alias applies only to its own file. The old model types in the Models namespace probably become unused afterwards, and I should remove them or at least make sure nothing resolves to them by accident.

Tests should pin down the following:
- `PairOf` returns the same ordered pair whichever side carries which file.
- `FloorOf` falls back to the second participant when the first has no layer.
- A floor filter passes when only the second participant matches.
- The current-model filter passes when only the second participant's source file matches.
- The floor list includes layers from both sides.
- `Levels` returns 2 only for `TestAndGroup` and 1 for every other grouping.
- The rank builder keeps source order for that grouping.